The Validate and Execute overrides in this SSIS task keep their result in a local named dTSExecResult. That name just echoes the type and reads like a leftover, so readers have to stop and work out what the variable means. Several sibling components carry the same habit, with locals such as dTSValidationStatus, current2 and arrayList2. I want these locals renamed to short names that say what they hold, so the validation and execution flow reads clearly. Behaviour must stay exactly the same.

Today Validate starts from base.Validate, resets copyPerform, calls task.Init with false, and marks the result as Failure if ValidateSettings, ValidateConnections or ValidateTaskInfo fails, or if an exception is thrown. In that case it fires error -1073548540 with the message. It always calls task.Release in the finally block. Execute follows the same shape. It stores base.Execute's result, overwrites it with Success once the body finishes, and overwrites it with Failure on an ApplicationException or any other exception, firing the error only in the general case. There is also an early return of Canceled. The trouble is only readability: the local named dTSExecResult carries the type name and nothing about its role.

I rename that local to result in both methods and change nothing else. The ordering, the short-circuit of the three checks, the error code, the finally Release and the Canceled early return all stay the same. I could also restructure the code, for example by returning directly from each catch, but that would move logic around the finally block and make it harder to check that behaviour is unchanged. A pure rename is easy to confirm at a glance. For the same reason, the existing comments about short-circuiting and the base.Execute result being overwritten stay as they are.

Other components get the same treatment: status for the validation locals, output and column in the ReinitializeMetaData loops, inheritedColumns for the query, errorColumns and columns for the array lists. Each rename has to catch every use, or the code won't compile. No new test is needed. Existing validation and execution tests should pass unchanged, since the returned DTSExecResult values on the success, failure and cancel paths do not change.